When the player captures a castle by siege, no ceremony follows it. A tournament win already leaves a cut-scene waiting. A capture should do the same, queuing a capture ceremony for that settlement. A hero on foot should be able to play it, so the moment isn't lost.

The siege test now checks only the outcome of a capture. The castle passes to clan.player, the player's siege is cleared, and no siege-defender parties remain. Tournament wins already queue a pending cut-scene tagged with a kind and a settlement id. Captures probably have no such hook, so the moment passes without a ceremony. I want the capture path to set the campaign's PendingCutScene to a Capture kind for the taken castle. I'll reuse the existing pending cut-scene mechanism rather than add a separate capture event, so the UI plays both ceremonies the same way.

The edge case I care about is the player's unit. The ceremony's reason check may refuse some hero states. A hero on foot, with UnitId set to a footman, must get an empty reason from CeremonyReason so the scene can be walked. The test should pin down both the queued kind and settlement and that empty reason. It should also still assert that the siege cleanup happens after the capture.